When an order is sent to AX, the destination country does not reach AX as a country. The country name is written into the county field on both the sales order header and every sales line. AX therefore never gets a proper delivery country/region. Orders should carry the shipping country's code in AX's country/region field at both order and line level.

The integration builds the AX sales order from the ACS order. For the delivery country it assigns `Address.Country` to `DeliveryCounty`, with a comment admitting the country goes into the county field, and the per-line mapping does the same. The cause is the service proxy classes for the sales table and sales line. They carry `DeliveryCity`, `DeliveryCounty`, `DeliveryName` and so on, but they have no country/region member. So the mapping code had nowhere correct to put the country.

I am adding a `DeliveryCountryRegionId` string field and property to both proxy classes, beside `DeliveryCity`, in the same field-plus-property style the class already uses. The mapping then sets it from `Address.CountryCode`, not the country name, because AX probably expects a code there. It also stops filling `DeliveryCounty` with the country. The proxy probably needs to match the AX service schema, and that still needs a check. The ERP test should make the order ship to a United States address. It should then assert "US" on each sales line and on the header.